The session-watch method that picks which remote or support note to show copies the list of detected candidates into a second local name, `buf`, and then reads through that alias. The alias adds nothing and makes the dismissal logic harder to follow. This tidy-up belongs with a wider cleanup that drops redundant locals and casts across the app. Behaviour must stay exactly the same.

Right now the method builds `candidates` and then does `var buf = candidates;`. It is the same list under another name. Everything after that reads `buf`: picking `_risky` as the first candidate whose Kind is not Support, building the key set for pruning `_dismissed`, updating `_supportLastSeen` when any Support candidate exists, and returning the first candidate not in `_dismissed`, or `State.Nothing`. Nothing reassigns or copies the list, so the alias is pure noise. A reader could take it for a snapshot, and it is not one. I'll use `candidates` directly in all four places and delete the alias. The comments already say `_risky` is set before dismissals are filtered and that the first candidate not dismissed wins, and those still hold word for word.

The ordering inside the lock and the two-minute grace for `Support|` keys stay as they are. This matches the other files in the same cleanup, which drop closure-copy locals such as `target` and `item` and a redundant `(DateTime?)` cast. A test should pin that a dismissed risky session still sets `_risky`, that the next undismissed candidate is returned, and that a support dismissal returns after the bar has been absent for at least 2 minutes.